The private enum that spells the fifth level of a failure step as a lowercase roman numeral is called Level5. The name says where it is used, not what it holds, so it reads poorly. I want it to have a descriptive name, with the comments and test wording updated to match. Printed output should not change.

When PrintFailure builds the failure step string, it walks the nibbles and checks the depth. At i == 4 it casts the nibble to the private enum Level5 and appends ToString(), which gives names like i, ii, iii. The other depths print as numbers or letters. Level5 only names the position, and the comment near the loop and the comment in PrintFailureSpellsEveryLevelOfTheStep both repeat that unclear name. I'll rename the enum to RomanNumeral, because it describes what the values are.

This is a pure rename. The member names stay, so ToString() output does not change, and the test should still expect "4.b.1.a.iii.1" for 0x421131. I'll update the cast, the loop comment and the test comment together. The enum is private, so it probably has no other references, but I'll search for any other mention of Level5 to be sure.